The solar-limit code in Building still uses the old names for the weather-file and lit-type enumerations, so it no longer lines up with the renamed types. It needs to use the current names and keep the same solar-limit behaviour for roof-lit and side-lit zones.

The code skips the lookup when `WeatherFile` equals `enumWeatherFile.NA`. The comment says the limit is then 0. Otherwise it calls `Project.SolarLimitDataLookup(WeatherFile)` and computes `SolarLimit` for zones whose `TopLitSideLit` is `Top_Lit` or `Side_Lit`. Any other lit type keeps its existing value. The enumerations are probably now `WeatherFileEnum` with an `Unknown` member and `LitType` with `Roof_Lit`. I am updating the references instead of adding aliases for the old names, because aliases would leave two names for the same value.

I still need to confirm that `Unknown` means "no weather file", as `NA` did, and that `Roof_Lit` is the renamed `Top_Lit`. If either is wrong, zones would quietly get the wrong limit or none at all. Other files drop qualifiers such as `Functions.` and `HelperClasses.` in the same way. I should also check every remaining use of the old names.

A test should show three things:
- an unknown weather file gives a limit of 0;
- roof-lit and side-lit zones get the benchmark limit;
- other lit types leave `SolarLimit` as it was.